The big-inventory and big-price warnings use a hard-coded 10000 that is repeated in the view model and again in the business logic. The warning limits should be defined once and shared. That way they cannot drift apart and can be changed in one place.

Today, when ShouldWarnOnBigInventory is on, this view model checks _temporaryNewQuantity and _temporaryNewPrice against a literal 10000. It shows WarnBigInventoryText or WarnBigPriceText and returns false. The business-logic class does the same check on _currentItem.Quantity and on the Price of the InventoryRow cast, with its own copy of 10000. These are two separate magic numbers. If someone tunes one site and misses the other, the two places warn differently. I'm also keeping quantity and price as separate named values, WarnOnBigInventory and WarnOnBigPrice, and not one shared threshold. They are different things that only happen to start out equal.

I'll reference both values from ConstantDefinitions in the Tools namespace, so each file needs that using directive. ConstantDefinitions probably needs both entries in place before this builds. I'll check that they hold 10000 and have types that compare cleanly with the quantity and price fields. The comparison stays >=. A test should pin down that a value just below the limit passes and a value exactly at the limit warns, for both quantity and price, in both places.